Range research reports can be narrowed by colour marker, and users now also want to narrow them by base stats (VPIP, PFR, hand count) and by a boolean expression over a player's stats, such as "[VPIP] > 25 and [PFR] < 10". Today the player search honours only room, alias and reg/fish. A report with a colour marker still takes every other matching player, so its counts come from the wrong people. Every report setting that describes which players it covers should actually restrict the players it is built from, so the numbers match what the user asked for.

At the moment FindPlayers walks every stored player from PsdFromDatabaseProvider. It skips players of another room, players outside the alias when AliasId is set, and players whose reg status differs from the report when IsReg or IsFish is set. ColorMarkerId already counts in HitsAllPlayers, but it is never checked here. The report model is also gaining a BaseStatsRange and an Expression, and HitsAllPlayers will treat both as narrowing. So the search has to honour all three, or a report that claims to cover a subset will silently cover more.

I add the checks inside the existing loop, after the cheap ones. For the colour marker I ask IColorMarkersProvider for the marker set of a single-player alias key and compare its Id. If no provider is registered, the comparison fails and the player is skipped, so such a report finds nobody rather than everybody. For base stats I need a PlayersBaseStatsRepository, and I touch it only when the range is not default. I reuse the registered instance if there is one, otherwise I create and load one, then wait for its players to load before the loop. A player with no stats goes to BaseStatsRange.Contains as null, which counts as none. For the expression I read the player's PSD through a separate provider set to IgnoreReportData and the range-research proto model, and take the game-type data for the report's option. Each bracketed filter name resolves to that stat's double value, defaulting to 0 when data is missing. A player is kept only when the result is a bool true, so a non-boolean expression takes no one. Evaluate throws for a name no filter has, so I still need to check how the editor's verification guards against that.

Tests should cover these cases. A default base-stats range keeps every player and does not touch the repository. A VPIP or PFR range drops players outside it. A colour-marker report keeps only marked players. An expression like "[VPIP] > 25" keeps exactly the players whose stat exceeds 25.